The host-built main menu is silent. It plays no music, no intro voice, and no sound when the pointer passes over a button, and its button labels do not light up under the pointer. Also, when the viewer loads, the menu's music should give way to the viewer's own music, and it should come back when the user returns to the menu. Without this, the scene does not behave as the game does.

Right now the main menu scene only gets its buttons (Database, Cache Manager, Quit, and so on) and then goes straight on to build the tutorial menu. The menu object has no SoundManager, the buttons have no hover sound or text effect, and there is no MusicManager or PlayStartVoice. I will give the menu object its sounds through the shared Sounds helper. On every button I add a hover sound and a ButtonTextEffect that switches the label between gold (1, 0.8, 0) and white. For music I add a MusicManager with its own AudioSource. Its SceneAudioDict maps "MainMenu" to the menu music, and it has an entry with no clip for "Development (Scene)_GV", so the music goes quiet in the viewer, which plays its own. A PlayStartVoice gets an AudioSource and the two intro clips. All clips are blank placeholders made by Clip.

The manager is meant to live across scenes. When the menu is rebuilt on return, a second manager is created, and it has to go away entirely, not just lose its component. That is why MusicManager now destroys its whole gameObject. The test should check the menu music and the first intro voice at start, the second intro after waiting, hover colour and sound, silence in the viewer, and exactly one "Music" object back in the menu, playing the menu music again.